In this titled card/panel control, changing Title, or toggling AutoHeight, has no effect on the actual layout. The title separator row does not collapse or expand, and the content row does not switch between auto and star sizing. Also, when the title is empty, NoMargin still moves the content even though the content should span all rows. The layout should follow these properties.

Today the title handler and SetAutoHeight assign a brand-new RowDefinition object to RowTitleSeparator and RowContent. Those fields are probably the named row definitions already in the Grid's RowDefinitions collection. Replacing the field only repoints the reference. The grid keeps the old instance, so the height change never reaches the layout. The fix is to mutate the Height of the existing definition in place. It is the minimal change and keeps the named row the grid actually uses. Inserting the new definitions into RowDefinitions at the right index would also work, but that is more fragile.

The title's else-branch comment says that with no title the content spans all four rows from row 0, and that NoMargin has no effect until a title is set. SetNoMargin ignores that: it calls Grid.SetRow(ContentView, 1) whenever NoMargin is true. I want it to return early when Title is null or empty, so the span set by the title logic is not overwritten. I still need to check where SetNoMargin is called from, so that setting a title later reapplies it. Tests should cover three things: toggling Title changes the separator row height between Auto and 0; AutoHeight switches the content row between Auto and Star; and NoMargin leaves ContentView's row alone while the title is empty.